The kill-feed HUD code still uses the old equipment slot names Hat, Body and Legs, and passes the account lookup with `out`. The slot enum has been renamed and the table copy API has changed, so this no longer compiles. The killer's cap, jacket and pants names should keep showing correctly.

In the handler that fills the kill entry, each equipped item is matched by slot. A match on the weapon slot sets WeaponName, and matches on Hat, Body and Legs set CapName, JacketName and PantsName from ItemsManager. The killer's login then comes from gs.profiles.account.TryGetCopy with an out parameter. The EquipmentSlot enum now uses Helmet, BodyGear and Pants, and TryGetCopy elsewhere takes its target by ref. Other call sites are being moved to those forms, so this file should follow. The fix is a direct rename, mapping Hat to Helmet, Body to BodyGear and Legs to Pants. I should not add compatibility aliases, because the other files are moving to the new names.

Switching to ref has a catch. localPlayerAccount is declared without an initializer, and C# requires a ref argument to be definitely assigned. It probably needs to be initialized before the call, as the other call sites do with new instances. Someone still needs to check this against the Account type. A test should confirm that each clothing slot fills the right name and that an unknown killerUserId returns early without setting KillerName.